The "Import labels" screen does not honour the checkboxes in the XML label tree when transferring. Labels that are left unticked are still copied, and what lands under the chosen destination label is wrong. Only the ticked labels should be imported. Each ticked label whose parent is not ticked should appear directly under the selected database label, with its ticked descendants kept beneath it.

IsSelected on Label_Master holds a CheckBoxState value. Unticked is 1, and 2 and 3 both mean ticked. The import code was written as if it were a 0/1 flag. The insert path tests IsSelected != 0, which is true for every label, so unticked ones get inserted too. The transfer picks its starting labels with IsSelected == 1, so it is actually choosing the unticked ones. I'll compare against the enum instead, treating anything above CheckBoxState.Unchecked as ticked, rather than swapping in another magic number. That way both ticked states count.

The starting set also needs a rule. If I took every ticked label, a ticked child of a ticked parent would be placed under the destination twice: once on its own and once through its parent's recursion. So the roots are the ticked labels whose P_Label_ID does not match any ticked label in the list. The empty-set fallback stays as it is. I still need to check that the recursive helper applies the same ticked test when it descends. A test through the Import labels menu should load a small XML file, tick a parent and one child plus a separate top-level label, and transfer under an existing label. It should then check the resulting label paths and confirm that unticked siblings are absent.